The enums in GaldeVia.Models are nested inside a class, so code in other namespaces cannot import them with a using directive. New company and checklist data code needs to use them plainly. The app also needs a Companies page alongside Settings and SignUp.

Right now every enum, including ActivityActionType and the page enum with Agent, SignUp, Settings and Moving, is a nested type of the public class Enums. Callers must write Enums.X unless they add a using static directive. A plain using directive cannot reach these types. That is awkward for the new company data and the extension methods, which work directly with CompanyType and Tristate. A using static directive would also work, but it would have to be repeated everywhere. Turning Enums into a namespace is cleaner, because enum declarations are valid at namespace level and the member lists stay the same.

The catch is that using GaldeVia.Models does not bring a nested namespace into scope. Any short Enums.CompanyType reference has to become Models.Enums.CompanyType or use a using directive for GaldeVia.Models.Enums. The video embed comparisons also need a look. I am adding Companies = -3 between Settings (-4) and Moving (0). It takes an unused negative slot, like the other non-step pages, so no existing numeric value shifts. That matters if these values are stored. A build, plus a check that GetDescription returns "Companies" for the new member, pins this down.